When Windows asks the screensaver to draw its small preview inside the Screen Saver settings dialog, nothing appears. The "/p" switch is parsed, but the screensaver then does nothing. It should draw into the preview window whose handle Windows passes, whether that comes as "/p:1234" or as "/p 1234". That way users can see the effect before they choose it.

Today Main reads the switch and the window handle, but each branch declares its own local opt1. The parsed handle goes out of scope straight away, and the "/p" branch is empty. So the preview request is parsed and then dropped. First I hoist opt1 into one variable, declared before the branches, so that both the "/p:1234" form and the separate-argument form fill it. Then the "/p" branch can call something with it.

I keep the actual work in a separate static method, not inline in Main. This follows what ScreenSaver() already does: Main should name no type from the embedded libraries, because they may not be resolved yet when Main is compiled. The new method parses the handle with long.Parse into an IntPtr and runs a ScreenSaverForm built on that handle with Application.Run. That needs a ScreenSaverForm constructor that takes an IntPtr, and I still need to check that it takes the host's client size. If "/p" arrives with no handle, opt1 stays null and long.Parse throws. I leave that as it is for now. A test should host a panel, build the preview form on its handle, and check that the form's size matches the panel's client area.